Whole-number boxes that use the range-validation binding only check their value, and only show the red error state, after the box loses focus. The state that depends on the error (for example an enabled OK button) stays stale while the user types. The range check and the error state should update on every keystroke.

Right now Bind creates a Binding on the path with NotifyOnValidationError set. It adds a RangeValidationRule for minimum..maximum and attaches an error handler that passes Validation.GetHasError(box) to hasError. The binding leaves UpdateSourceTrigger at its default. For TextBox.Text that default is LostFocus, so the rule runs and the error event fires only when the box loses focus. Anything fed by hasError therefore lags behind what is typed. Setting UpdateSourceTrigger to PropertyChanged on this one binding makes the rule run per keystroke. Because this change sits inside Bind, every caller gets it without touching each call site, and I update the summary comment to say the binding follows typing.

One side effect: values inside the range now reach the source while the user is still typing, not only on commit. An intermediate text such as an empty box or a lone minus sign fails the rule for a moment, so the error appears until the number is complete. That seems acceptable, but it needs a check in each dialog that uses Bind. Any source setter with side effects will also run more often, which the callers still need a look for.

A test should show two things. First, typing an out-of-range value raises hasError(true) while the box still has focus. Second, correcting it to an in-range value raises hasError(false) and pushes the value to the source without a focus change.